The left vertical scale does not follow the style settings meant for it. Its background comes from a general scale colour, and its tick labels are drawn in the sensor text font. Users who set up a Y-scale background colour or a Y-scale font in the style see no effect on the scale. The vertical scale should take its background and its label font from those Y-scale style settings.

Right now the paint code for VertScaleLeft sets its BackColor from MonCtrlStyle.ScaleBackColor. It does this before the empty-signal check, so even an empty scale shows that colour. The labels are measured and drawn with MonCtrlStyle.SensorTextFont. This happens in both branches: the final label at j == steps is lifted by the font height plus 3 px, and the others are drawn at p.Y. The fix is to point these at the Y-scale members, YScaleBackgroundColor and YScaleFont. The legend drawing is being moved over to the same naming at the same time, using LegendBackGroundColor and LegendGridColor. So the style class probably exposes the Y-scale names as its settings, and the old properties may be going away. I still need to check that MonCtrlStyle defines both Y-scale members and that no other code still reads ScaleBackColor or SensorTextFont for the scale.

The font has to change in all four places together. MeasureString, the two DrawString calls and the Height used to lift the bottom label must all use the same font. If only some of them change, the right alignment against p.X and the bottom offset will be off. The width step, text width plus 10 px with a 30 px minimum, depends on this measurement, so a larger Y-scale font widens the scale. A test should set a distinct YScaleBackgroundColor and check the scale background even with no signals. It should also confirm that the label width calculation follows YScaleFont.